The controllers in the web API service disagree on how they label errors. Each one picks its own names for the RSA, ODBC and generic exception categories it reports in the error response: ERR_RSA/ERR_ODBC/ERR_OTHER in one, Rsa/Db/Generic in another, RSA/SQL/Other or ExternalInternal/Odbc/Internal elsewhere. The database write operations in this controller also use message names that do not match the shared vocabulary. Clients reading the error payload cannot rely on one consistent set of categories. All controllers, including the VAT code controller, should report the three error kinds and the write operations under one common set of names.

This controller handles VAT codes through CodivaDb. Every action wraps its work in the same catch chain. An RsaException is mapped to an RsaResponse tagged ExceptionsType.ERR_RSA. An OdbcException is tagged ERR_ODBC, with the native error of the first entry in Errors, or 0 if there are none. Any other Exception is tagged ERR_OTHER with code 0. An HttpResponseException passes through in its own branch. The RsaResponse here takes seven arguments, and the last three are null. The write calls to DbUtils.SqlWrite pass DbMessage values: WRITE_INSERT_FROMSYNC in the bulk loop, WRITE_INSERT_ADD in the add path, WRITE_INSERT_SAVE in the two save variants (one passes a trailing false), and WRITE_INSERT_DELETE in the delete.

The problem is drift across controllers rather than any logic fault. The other controllers use their own names for the same three categories, and the ExceptionsType enum is being reduced to RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Once the old members are gone, this file stops compiling until it uses the new names. The DbMessage operation names are being consolidated the same way, into DB_BULK_INS, DB_INSERT and DB_DELETE. The old add and save names both become DB_INSERT. That looks right, because both paths insert a new CodivaDb item. I should still check in DbUtils.SqlWrite, and in CodivaDb.Write, that nothing branched on the difference between WRITE_INSERT_ADD and WRITE_INSERT_SAVE. If Write behaved differently for the two, merging them would change behaviour, and the write routine would need to keep that difference some other way.

I am doing a straight rename at each site. The code does suggest an alternative: pull the repeated catch chain into a shared helper that builds the RsaResponse. That would be a larger refactor, and it would mix a structural change into a naming cleanup. It would also have to handle the delete action's special case, where RsaException.CancelErr maps to Forbidden instead of InternalServerError. I am keeping every catch block's shape as it is, including that Forbidden branch, the ODBC code extraction, and the per-item catches in the bulk loop that assign ritorno.ex instead of throwing. The seven-argument RsaResponse constructor stays too, even though other controllers call a four-argument overload.

There are some edge cases. The bulk loop records errors per item, so after the rename each item's ex carries the new category names. The HttpResponseException branch is not touched, so the BadRequest message "Descrizione vuota" and the NotFound message "Risorsa non trovata" are unchanged. Because the catch order is unchanged, an RsaException or OdbcException is still never swallowed by the generic catch.

Beyond this file, the ExceptionsType and DbMessage definitions need the new members, and every other controller has to move over; several of them are already being updated in the same way. How the enum values serialize into the payload probably matters to clients. If the category goes out as a name, client-side matching on the old strings also needs updating. If it goes out as a number, the underlying values need a look.

A test should force each path (an RsaException, an OdbcException with and without Errors, and a plain exception) and check that the response carries the matching new category and code, with the status still InternalServerError. It should check that CancelErr on delete still yields Forbidden. It should also confirm that add, save and delete reach the database as insert and delete operations.